Code that switches the login interface's screens has to pass bare integers to SetScreen, such as 1 for the register screen. That is hard to read and easy to get wrong. Callers should be able to name the screen they want and still get the same behaviour the integer call gives today.

Today SetScreen(int) on LoginInterfaceSP switches on a raw number. Buttons and other callers have to know that 1 means the register screen, and nothing in the type tells them so. The other interfaces (ingame, lobby, team picker) have the same problem and are getting named screens as well, so the login screen should follow the same pattern. I'll add a nested enum that currently names only RegisterScreen = 1, the one value buttons are known to use. I'll also add an overload that casts the enum and forwards to the int version.

I'm keeping SetScreen(int) instead of replacing it. Unity button events and existing scene wiring probably call it with plain integers, and rewiring them is riskier than adding a typed entry point. Because the overload only forwards, there is no separate switch logic to drift. A test should check that SetScreen(LoginScreens.RegisterScreen) produces the same panel state as SetScreen(1).